The chat control needs helpers from the project's `MailClient.Utils` namespace. Importing that namespace into the control's file breaks its short `UI.` references. The error texts (`UI.Controls_base.*`, `UI.Chat.*`) and the message box call (`UI.MessageBox.Show`) no longer resolve unambiguously, so the file stops compiling or binds to the wrong thing. The chat control should build with the utilities imported. It should also behave exactly as before: the same loading-error and "no messages" texts, the same save-error box, and the same "cannot send" and "one attachment only" warnings, shown with the application's own message box.

Today `ControlChat` uses relative names for two different things, and both rely on the file's current set of `using` directives. The localized strings come from `UI.Controls_base` and `UI.Chat`, which live under `MailClient.Resources`. The message box comes from `UI.MessageBox`, which is probably `MailClient.Common.UI.MessageBox`. Once `using MailClient.Utils;` is in the file, a bare `UI` qualifier probably also matches something reachable through that namespace. The compiler then reports an ambiguity or resolves `UI` somewhere the members do not exist. The exact clash still needs a look, but the sites that break are the ones that start with `UI.`.

I could alias the import, or drop it and fully qualify the utility calls instead. The first option hides the clash behind a name readers must learn. The second spreads long names over the new code. I would rather anchor each old reference at an unambiguous root. Strings become `Resources.UI.Controls_base` and `Resources.UI.Chat`, and the message box becomes `Common.UI.MessageBox`. Both roots resolve relative to the enclosing `MailClient` namespace, so they do not depend on which usings are present. That makes the file robust to further imports, and every call site keeps its arguments, resources and button/icon choices unchanged.

The sites to touch are these:
- the loading path in the page callback, which shows `ChatLoadingErrorMessage` when `page.HasError`, or `NoMessagesToShow` when there are no messages, the archive is not loading and the control is not a thread;
- the save catch block, which formats `SaveMessageError` with the exception message under the `Error` caption;
- the two send guards, one for a disconnected IM account and one for an account flagged `SUPPORTS_ONLY_ONE_ATTACHMENT_PER_MESSAGE` with more than one attachment.

Any other bare `UI.` use in the file has the same problem and needs the same treatment. I should also check that no other using makes `Resources` or `Common` ambiguous.

Mostly the compiler pins this down, because the file must build. A behavioral test is still worth having: drive the send path with a disconnected account and check that the application's message box appears with the "unable to send" caption and text, to confirm the qualified names bind to the same resources as before.